Processors across the automation framework and its examples mark progress as indeterminate by assigning a bare -1 to ProgressPercentage. This magic number is scattered, undocumented at each use and easy to mistype. It should be replaced by one named value that everyone can recognise.

In this example processor, HandleProcessorFailure, HandleProcessorCancellation and HandleProcessorCompletion each set ProgressPercentage to -1 before a fake cleanup delay. The same literal appears in the list processor's Process, in the file processor's ProcessFile path and job-queue reset, and in the processing engine's CurrentJob setter and ProcessEngine. Comments in some of those places explain that -1 means "unknown" or "indeterminate", but the code itself does not say so.

I'll refer to a single shared BusyPercentage member, probably on the base processor so that every subclass inherits it, and use it in all of these places. Its value should stay -1, so bindings or UI that check for -1 keep working. Existing comments that mention "-1" stay accurate as long as that holds. A test should check that BusyPercentage equals -1 and that, during a handler's cleanup delay, ProgressPercentage reads BusyPercentage. Other -1 literals in files I haven't touched still need a search.